The trade-permission result type carries six getters (GetMessage, GetReason, GetReasonText, GetErrorText, GetRestriction, GetAllowedTime), and each one just returns Message. These duplicates make callers look like they read different data. Callers should read the message one consistent way, and the redundant accessors should go.

In TradeHistory, the access result exposes Message along with six getters. Every one of them returns Message unchanged. Callers pick among them more or less at random. The order-entry button uses GetMessage, the Screens received-by check uses GetErrorText, and the Accounts order cells use GetRestriction. This order-entry quantity test calls GetErrorText on the results from ValidateQuantity. Keeping the getters as aliases would keep the confusion alive, so I'm deleting them and pointing every caller at Message. Once they're gone, any caller I miss fails to compile, which helps me find the rest. The remaining callers probably still need a search across the project.

In this test, the low, high and infinite cases change only in how they read the text. The assertions stay the same. The low message still ends with "(0.1)" and the high one with "(50)". The two messages still differ, and the infinite case still contains no "(". The test keeps checking the message content as before, now through Message.